The BaseCSP card view model in CardManager exposes MyCard, MyVersion, MyContainer and ContainerData as set-only properties. Views and other code can push values in but can never read them back. That blocks data binding and any code that needs the current card, version or container list. Each of these properties should also be readable.

Right now each property in this class has only a setter, marked with MethodImpl NoInlining, that stores into a private field: _myCard, _myVersion, _myContainer (a ContainerInfo array) and _myData (a list of BaseCSPViewModel.ContainerData). Without a getter, binding a view to ContainerData or MyContainer can't pull the value. Callers also have no way to ask the model which card or version it holds. The fix I want is a plain getter on each property that returns its backing field. I'm leaving the setters and their attributes alone. I'm not exposing the fields directly, because the setters probably do more than store the value.

The sibling view models for the BaseCSP4 containers, the file list and the settings page get the same getters, so every model behaves the same way. A test should set each property and read back the same instance. It should also check that a binding to ContainerData actually shows the list.